Rights checks in the script modules do not reflect reality. Every licence-bound module is refused because the licence expiry date is always empty. User rights such as Admin, Adr_Neu or Rng_Loe are read from a per-session list that, as far as I can tell, nothing fills, so every right is granted. The licence-bound list also wrongly includes several names that are really per-user rights. Licence-bound modules should follow the session's actual licence, and every other right should follow the logged-in user's record in the Benutzer table, so that scripts enable exactly what the customer and user are entitled to.

Today `GetLicenceExpirationDate` returns an empty string unconditionally, so `LicenceValid` is always false. Any name in `m_LizenzModule` is refused by `TestRight`. Every other right is looked up in `BSH.ThreadData.SessionData.Permissions`. When that dictionary is null, the method returns true, a "demo" branch. I can't find anything that populates it, so probably every user gets every ordinary right. The combination is backwards: paid modules are dead, and user restrictions are absent.

The licence side should ask the licence service for the session's licence, keyed by the client's `ProductId`. I'll expose that as `GetSessionLicence` and derive the expiry date from it. The `Licence` namespace and `LicenceService` live elsewhere, and I still need a look at how they resolve a product ID. I'll keep `LicenceValid` private and simple. It requires a licence that actually unlocks modules and has an expiry date that is not before today. `DateFromString` stays the parser.

The module list needs pruning. Gaeb, Provider, Lager, Wartung, Kalkulation, Kassenbuch, Aufmass, Mahnwesen, Service and Ueberwachung are the names of logical fields in Benutzer, so they belong to the user, not the licence. BelArt05, BelArt06 and BelArt09 are checked by scripts but have no user field, so they join the licence list.

`TestRight` also changes shape for licence names. It will return the licence result directly instead of falling through to the user lookup. A licence module then no longer depends on a stray user field of the same name.

For user rights I considered keeping the "null means unrestricted" rule and filling `Permissions` at login elsewhere. But that spreads the logic, and it keeps the permissive default. Instead `TestRight` will call a lazy loader. On first use it opens a record on Benutzer and selects key 0. It finds the user by `BSH.CurrentUserName`, padded through `KeyStr` to 20, and copies every field of type 'L' into a case-insensitive dictionary. The result is cached on `SessionData.Permissions` for the rest of the session.

The edge cases shape the loader. If `BSH.CreateRecord` returns null because no database is open, the loader returns null without caching, so a later call can still load once the database opens. `TestRight` treats null as "not granted", which removes the permissive default. If the user has no record, an empty dictionary is cached and everything is refused. A right with no matching field is likewise refused. Because the dictionary uses `StringComparer.OrdinalIgnoreCase`, "admin" and "Admin" match. Field numbering runs from 1 to `FieldCount` inclusive, which I should confirm against the `CTalbeto_Benutzer` wrapper. The cache also means rights edited mid-session won't be seen until the next session. That is acceptable here.

Tests should run against a fresh database whose session user is MEIER and whose main reports a fixed product ID. They should cover four cases. A logical field set to true in that user's Benutzer record grants the right. A false field or an unknown name refuses it. A missing user refuses everything. A name such as Lager is now decided by the user field rather than the licence. For licence names, a test should only assert that the answer follows what the licence service reports for that product ID, without assuming what that service returns.